The review rewards plugin class has several local variables whose names break the project's C# conventions. Some are written in all lowercase (a cache key, the split list of widget zones and its loop variable), and others carry a leading underscore, which we reserve for injected fields. In the admin menu code, one underscore-prefixed local copies the name of what is probably an existing localization service field. This makes the class harder to read and review, and the underscore on locals hides which dependencies are fields. Please tidy the naming without changing any behaviour.

Today the widget-zone method builds a key with PrepareKeyForDefaultCache from ReviewRewards_WidgetZone_CacheKey, the store id and the language id. It stores that key in a local named cachekey and passes it to GetAsync. Inside the factory it splits _reviewRewardsSettings.WidgetZones on commas into widgetzones and loops over each widgetzone to fill the list. The install and uninstall paths both resolve WidgetSettings from EngineContext into a local called _widgetSettings. Install adds PluginDescriptor.SystemName to ActiveWidgetSystemNames when it is missing, uninstall removes it when present, and both then save through _settingService.

The problem is only about names. The lowercase compounds go against camelCase for locals. The underscore prefix on _widgetSettings makes a local look like an injected field, so someone scanning the install method could think the class holds a WidgetSettings dependency when it doesn't. The admin menu method is worse. Inside the ManageSettings permission check it declares a local _localizationService resolved from EngineContext. That shadows what is probably an injected _localizationService field, so a reader can't tell which instance the rest of the block uses.

My approach is to rename and not restructure. cachekey becomes cacheKey, widgetzones and widgetzone become widgetZones and widgetZone, and _widgetSettings becomes widgetSettings in both install and uninstall. I rename every use in the same scope so nothing dangles. I considered turning WidgetSettings into a constructor dependency, since the code already has fields like _settingService and _reviewRewardsSettings. That would change how the plugin is built during install, though, and it goes beyond a naming cleanup. Resolving from EngineContext stays as it is.

For the localization service I drop the local declaration entirely instead of renaming it. The rest of that block then binds to the class member with the same name. Before I rely on that I need to confirm that such a field exists and is assigned in the constructor. If it doesn't, removing the local breaks the build. If it does but could be null in that code path, the menu strings would fail at runtime. I also need to check that no other code in that block depended on the locally resolved instance being different from the injected one. For a scoped service they should be the same.

Edge cases are few because the logic is unchanged. The cache key is built with the same arguments in the same order. The split still uses RemoveEmptyEntries. The Contains check is still the guard before Add and before Remove. The early return when _reviewRewardsSettings.Enabled is false is untouched. I'll keep the odd spacing in the PrepareKeyForDefaultCache argument list so the change stays narrow.

There is no new behaviour to test, so the value is in regression coverage. A test should show that the widget zone list still matches the comma-separated WidgetZones setting, with empty entries dropped, when a solicitation message exists. It should also show that install adds the system name to ActiveWidgetSystemNames exactly once, that uninstall removes it, and that the admin menu still adds its node under the ReferralPlugins parent for a user with ManageSettings. A clean build is the main check that every renamed use was caught.